The M摘要 (摘要 master) table adapter can only load rows filtered by a business segment (事業区分ID). It has no way to load the whole master at once, so screens that need every 摘要 regardless of segment cannot get them. Callers want a plain Fill that returns all rows, ordered by Seq and then よみ.

Today M摘要TableAdapter passes two SELECT statements to its base constructor. Index 0 filters by 事業区分ID = @SegID and index 1 also includes 事業区分ID = 0. FillBySegID and FillByAllAndSeg call FillBy with those indices. There is no unfiltered query. I'll add one that selects every row, ordered the same way (Seq, よみ), and expose it through a Fill(dataTable) method with no segment parameter. That mirrors the usual typed-adapter shape, and callers probably expect a method named Fill.

The base class selects commands by their position. I want the unfiltered query at index 0 to match the usual convention where Fill is the default command. To do that I have to shift FillBySegID to index 1 and FillByAllAndSeg to index 2. If I miss either shift, those methods would quietly run the wrong query. One would lose its filter, or the other would drop the segment-0 rows, and nothing would fail at compile time. Any other code that calls FillBy on this adapter with raw indices still needs a look. A test should check three things. Fill returns all rows. FillBySegID returns only rows for the given segment. FillByAllAndSeg returns rows for that segment plus rows where 事業区分ID is 0.